The mean line modify dialog carries state over from one airfoil section to the next. If I switch one section to four-digit mode, move its bars and cancel, then open the dialog on a fresh six-digit section, the frame captions can still read as four-digit. Pressing OK there can also store the earlier section's four-digit values into the new section. Each section should open with its own captions and with its own values for both modes.

In the form's load code, the Six_Digit_Mod(Airfoil) branch picks the radio button and sets the bar positions from the section's store. It also copies some working values, such as MaxMeanPosition(3), for the mode the section is in. The working arrays for the other mode (Design_Cl, MeanLine, MaxMean, MaxMeanPosition) are probably left holding whatever the last dialog put there, even a cancelled one. OK then writes them back into the new section. Frame5 and Frame6 are not set at load either. Their text probably changes only when the mode radio buttons fire, so a radio that is already checked leaves the previous caption in place.

I'll fill all four arrays for indices 1 to 3 from the section's _Mod store before the branch. That way both modes start from this section's data. I'll also set Frame5 and Frame6 in each branch: "Maximum Displacement" and "Chordwide Postion Of Maximum" for four-digit, "Design Lift Coefficient" and "Mean Line Designation" for six-digit. The existing per-mode copies stay; they are now redundant but harmless.

The test drives the case that leaks. On the first section it switches to four-digit, scrolls Design_Lift1_Bar to 1200 and MeanLine1_Bar to 40, and cancels. On a fresh section it reads the captions and presses OK. It then reopens, switches to four-digit, and checks that Design_Lift1 shows FormatNumber(0, 2) rather than the leftover value. It also checks that the captions were the six-digit ones.